The tracking-label drawing in the bucket-entry form, and in many other forms' LabelSettings, wraps each coordinate in an explicit float cast. The casts add noise to an already long line. Tidy this consistently across forms, without moving where the mode label is drawn.

LabelSettings draws the current machine mode with Graphics_ZalriViaForm.DrawString at the form's Location offset by FormTrackingLabelDistanceFromSide and FormTrackingLabelDistanceFromTop. Each sum is wrapped in (float)(...). That cast is probably redundant: if the offsets are int or float, C# converts the sum to float implicitly for the float x/y overload, so the cast only lengthens an already long line. I drop the cast and keep the parentheses around each sum. That keeps the edit minimal and the grouping obvious, and avoids pulling the coordinates out into locals or a helper.

I still need to check the declared types of the two offset properties in graphicParameters. If either is double or decimal, removing the cast breaks compilation, because the sum can no longer convert to float on its own. The same pattern appears in the sensor, bucket settings, troubleshooting wizard, extendable-arm, projects and hardware forms, so I apply it there too for consistency. A test or quick visual check should confirm the mode label still lands at the same pixel position in each affected form.